In scene "1.19", the piece that searches over a Pathfinder grid does not walk node to node. The nodes sit in the staggered hex layout the other scenes use, but the grid is half-unit cells over a wider box, so the cell centres it walks through fall between nodes. The piece should step onto the nodes themselves, the same as it does with waypoint search. All other scenes must keep their current layout.

All scenes build the 4×5 block of nodes the same way: x is 0.866·q, and odd columns move up half a row. In "1.19" the Pathfinder is set to run from (-1,-1) to (4,6) with Tilesize 0.5. Its path is a list of cell centres, and on that fine grid those centres almost never match a node position. The piece passes between nodes, and the old test only checked that the path points' x fell on the half-unit lattice and that the piece ended on Node1. The root cause is that two layouts are combined. Shifting the grid origin or changing the tile size cannot make a square grid match a staggered one. So I make "1.19" alone place each node at (q, row), one node per cell, and leave every other scene's positions unchanged.

The map then runs from (0,0) to (3,4). I drop the Tilesize line so the default applies, which is probably one unit. I still need to check that Centre puts cell (0,0) exactly on the origin and not at half a tile. The Pathfinder change that drops the start cell and ends on the exact end position fits this: the first point is the next node, not the one the piece stands on. The "PatrolAI" disallowed tag stays, so the patrol's colliders still block cells. The test should check that the piece arrives on a node, that the remaining path is exactly the node positions (Node3, Node4, then Target4), and that the node it left is marked not walkable.